When a sale or return is queued for fiscalisation, the caller gets back only the local row number of the fiscal receipt. What the rest of the flow needs to follow the document is the request identifier that goes to the fiscal provider. Queuing should hand back that identifier, so callers can match the document to provider results without querying the table again.

Right now EnqueueSale inserts a fiscal_receipts row with provider, type, sale and optional return id, status 'Pending', attempt count 0 and the timestamps. It sets request_id to a freshly generated Guid. Then it runs ExecuteScalar on the trailing SELECT and converts the result to a long. The Guid is built inline as a parameter value and then lost, so a caller that wants the request id has to look the row up again. The plan is to generate the Guid into a local, bind it, run the insert with ExecuteNonQuery, and return that string. The alternative is to keep returning the row id and re-select request_id, but that costs an extra query inside the transaction for a value we already hold.

The command text still ends with the SELECT after the insert. ExecuteNonQuery should still run the insert and just ignore that result, but I may trim it for clarity. The return type changes from long to string, so every caller of EnqueueSale needs checking. Anything that stored or compared the numeric id must move to the request id or fetch the row id separately. A test should pin down three things: the returned string equals the request_id stored on the new row, two calls give different values, and the row is still written as 'Pending' with the right SELL or RETURN type.